When the tool runs on a machine whose locale uses a comma as the decimal separator, the default Eval script it generates contains "Life = 1,0;" and "Size = 1,00;". The script language rejects these. The default snippet should always use a period so it parses on every system.

The editor builds the default Eval body for fieldSnippet by concatenating initialLife.ToString("0.0") and initialSize.ToString("0.00") into the script text. Those overloads format with the current thread culture. In a locale such as German or French, the decimal separator becomes a comma, so the script no longer matches the comment's "Life = 1.0;" and "Size = 1.00;". The script parser probably expects C-style numeric literals. The other literals in the snippet, "float4(1.0)" and "scene.axisUp()", are hard-coded and already culture-neutral.

The narrow fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I don't want to change the thread's CurrentCulture, because that would also affect UI formatting the user expects to be localized. A test should set a comma-decimal culture such as de-DE, build the snippet with the defaults, and assert that it contains "Life = 1.0;" and "Size = 1.00;". It's also worth checking whether any other place in the editors formats numbers into script text the same way.